The valve-closure customer notification, opened by the engine's valve criticality through callback 1011, cannot find the valve criticality results. It should read the pipe results from the project's Module\VCM folder and tell the user plainly when no entry exists to notify.

The valve criticality enums sit in DBConst.HnTableType: HnPipeVCM is 230 and HnValveVCM is 231. The comment above them says these tables are the map service's own and lie past the table-info ceiling, as if they had no table-info slots at all. On the map-service side, the notification's table is a bare 232, which matches no HnTableType value. Its element type is 6. So the notification probably asks for a table that has no name or path. I will fill in the m_oTableInfo names for both slots as Module\VCM\V_PIPE and V_LIST. I will point valtype_VCMCustomer at HnPipeVCM, so the constant follows the enum rather than a copied number. Its element type becomes 5, probably pipe, because customers are notified along the pipes a closure cuts off.

Here the enum values stay the same, but the comment has to stop suggesting the tables have no table-info entries. It should say that the table list holds them past the engine's tables. A test should run callback 1011 with no valve criticality run, choose a customer layer, and notify. It then checks that the only two boxes, in order, are the DB error -60 for Module\VCM\V_PIPE under the project folder and "Unable to find any entry to notify".